The type-equality tests never check that generic parameters from different owners are kept apart. List's T and Stack's T share a name and a position, yet they are distinct parameters. A regression that treats them as equal would go unnoticed, so the suite should guard this case.

The equality test covers a good deal already. Instances of List with different arguments are not equal to each other or to the open type, instances order by their arguments through CompareTo, and array types compare by element type. What it never exercises is two GenericParameter objects that match on Name and Position but come from different owners. If equality on GenericParameter looked only at name and position, List's T would equal Stack's T. Any structure keyed on type references could then merge distinct types without complaint.

I am only adding an assertion, since no other code file changes. I will build a Stack reference from the same library, Lib("1.0"). I give it a parameter named T at position 0 whose Owner is that Stack reference, and assert it is not equal to list.GenericArguments[0]. Keeping the library and namespace the same makes the owner the only difference. I still need to confirm that the current GenericParameter.Equals takes the Owner into account, because otherwise this assertion will fail.